Gaze targeting currently looks straight through scenery. A travel point or other interactable hidden behind a wall can still be selected by looking toward it, so the player can travel or trigger things they cannot see. Walls and other level geometry should block the gaze, and an interactable should only be targetable when nothing solid stands between the head and it.

ShootControlRay casts the head ray with a mask that holds only the Interactables layer. Every collider on Default is ignored, so a wall in front of a travel point never stops the ray and the point behind it is still hit. The fix is to put Default in the mask too, so scenery can be the first thing the ray hits. Then I have to check the layer of the collider that was actually hit and return nothing unless it is Interactables. Filtering on the hit's layer afterwards, rather than doing a second raycast, keeps one cast and preserves an existing rule: an interactable moved to Default now blocks the ray like scenery but is still never targeted. The doc comment needs rewording to match.

For the test, the level's Content hook can build a wall with a BoxCollider in front of the first travel point. Gazing at points[1] for a while should not deactivate it. After the wall is disabled, travel should work as before. That shows the wall blocks the gaze and that removing it brings targeting back.